The PellaRaHost test host's command line has options nobody needs. `--gui` only makes the dialogs visible, and `--answer` already does that, because supplying answers implies the dialogs are shown. `--page` lets a user change the page size used when fetching query results, but nobody varies it and it only adds noise to the usage text. Trim the command line so `--answer` alone controls dialog visibility and fetching always uses a fixed small page. The usage help should describe exactly the options that remain, which keeps the host's surface small and easy to read.

Right now `Main` sets `fGui` when either `--gui` or `--answer` is present. It passes `!fGui` into `CreatePellaRaController`, so the flag decides whether dialogs are visible. `Fetch` reads `--page` through `Option` and falls back to 2 when it is missing. That value becomes the row count for each `ExecuteQuery` call, and `iStart` advances by `cnRead`. The need is simplification: `--gui` duplicates what `--answer` already implies, and `--page` is a knob nobody turns.

I'll compute `fGui` from `--answer` alone. In `Fetch` I'll replace the parsed value with a local constant `c_cnPage` of 2, so the default behaviour is unchanged. The alternative is to keep `--page` as an undocumented option, but I'd rather drop it entirely so the usage string and the code agree. Two lines of the usage text need rewriting. The options line loses `--page <rows>`. The `--gui` entry goes away, and the `--answer` description now says the dialogs are visible when answers are given. `ParseOptions` appears to collect whatever option names it sees into `s_options`. If so, a leftover `--gui` or `--page` on an old command line is probably just ignored rather than rejected. I need to check that `ParseOptions` really behaves that way, and in particular whether `--page 5` would leave `5` stranded somewhere odd, perhaps among the source arguments.

Alongside this I'm removing other unused public surface: `IZWizard.ActivePage` and `JoinDesignerForm.Controller`. I'm also making `RefreshJoins` and `FindPanel` private, since nothing outside their class calls them. A test should check three things. Running with `--answer` shows the dialogs. Running without it keeps them hidden. Fetching still pages in chunks of 2 and reads every row until the query reports completion.